In the main menu form the register lists the tables of the selected sheet, but nothing can be done with them: no table can be opened for viewing or editing from there. Users should be able to double-click a table in the list and get its data form as a child window of the main window. Sheet header tables (names starting with "st") have no form and should be ignored. The Ellenőrzés menu should also offer a check of the table in the currently active table window, listed first, so a single table can be validated without checking a whole sheet.

Right now the main form has the Ellenőrzés menu with sheet-level checks (the selected sheet, all sheets) plus the error list and its clearing, and lvw_Tablak is a details-view, single-select list of the selected sheet's tables. It has no event wired for activation, so the register is display only. The table window itself (frm_FixTabla with its tbl_FixTabla model, grid and save button) is being built alongside; what this form needs is the entry point to it and a menu command that acts on it.

For opening, I hook DoubleClick on lvw_Tablak. The item's Tag holds the register DataRow, so I read TablaNev from it rather than trusting the displayed text. The header tables whose names start with "st" have no form, so I just return for them. Otherwise I construct frm_FixTabla with this form, the table name, and the current Int_id and Lapkod, set MdiParent to this, and Show it. Passing the main form in lets the child update the sheet list's status column after a save. I make the handler public so tests can call it directly after selecting items, since simulating a real double-click in a ListView is unreliable. If nothing is selected it returns early. One thing I'm not guarding against is opening the same table twice; each double-click makes a new window. That is probably acceptable for now.

For the check, I could have added it to the table window's own menu, but the Ellenőrzés menu already lives here and the MDI parent's menu is the natural place for commands acting on the active child. So I add mnuTablaEllenorzes at the front of mnuEllenorzes, labelled "Az aktív tábla ellenőrzése", and its click handler checks whether ActiveMdiChild is a frm_FixTabla; if so it calls TablaEllenorzes on it, otherwise does nothing. That keeps the command harmless when no table window is active rather than throwing or popping a message. The field is public like the other check menu items, likely so tests or other forms can reach it.

Edge cases: a double-click with no selection (handled), a header table (handled by the prefix test), and the menu command with no active child or a different child type (handled by the type test). Whether TablaNev could be DBNull in the register is worth a glance; ToString would give an empty string and the constructor would then fail to find the def_Tablak row, so I'll leave that to the register's integrity.

Besides this form, frm_FixTabla needs a public TablaEllenorzes method and a constructor taking (owner, table name, int_id, l_id); those belong to the new table window. Nothing else in the existing menu wiring changes except the order of items in the Ellenőrzés submenu.

Tests should open a table via selecting a sheet and table then calling lvw_Tablak_DoubleClick, and assert a frm_FixTabla appears among MdiChildren. Through that path they can type into a cell, save, and confirm the value reaches the database and the sheet row in lvw_Lapok flips from "Ellenőrizve" to "Nem ellenőrzött". A test for the menu command would activate the table window and confirm the check runs.